The CPU opponent feels about the same on every difficulty. On easy it still reads where the ball is heading and gets there, and medium is barely softer than challenging. Easy should feel clearly beatable and medium should sit between, so players can see real progress between levels.

Today the CPU decision code sets reactionTime and aimError from ENGINE_GLOBALS.difficultyLevel. Easy gets 0.5 and 110, medium 0.25 and 50, and the default case, probably challenging, gets 0.05 and 10. Every level then runs the same prediction. When bestTime is under 5, predictedZ is pushed forward by the ball's Z velocity times ballSubSteps times bestTime, and the result is then folded back inside the field for wall bounces. So even the easy CPU knows where the ball will end up. Slower reactions and a wider error are not enough to offset that, which is why the levels feel flat.

I'll add a predicts flag that defaults to true and is cleared only for easy. It gates the velocity extrapolation, so the easy CPU just chases the ball's current Z. I'll also loosen the numbers: easy becomes 1.0 and 220, medium 0.3 and 80, and challenging stays as it is. I'm keeping reactionTime and aimError as the main tuning knobs rather than rewriting the AI. The wall fold still runs on the unpredicted Z, which is harmless. A test should check that on easy the CPU targets the ball's present Z, not its extrapolated one.